Rows in the guild list show a guild's name, level and member count, but tapping one does nothing. A player looking for a guild therefore cannot see its details or apply to join it. A tap on a row should open that guild's intro, where the player can apply.

OneGuildRanking is a row component. Its setup call only writes the name, level and member-size text into labels, and it keeps no reference to the guild the row stands for. Because of that, no tap handler could know which guild to show. PanelGuildList builds these rows from the NetGroup it receives. It can hand each row its RTPGuild there, so I give the row a public guild field for the list to fill in.

NGUI sends OnClick to the tapped object, so I add an OnClick method that calls panelGuildIntro.ShowGuild with the stored guild. The same component is probably also used for ranking rows, where nobody assigns a guild. The null check lets those rows ignore taps instead of throwing. Keeping the handler on the row, rather than adding per-row button callbacks inside the list, keeps the wiring simple. A test should search for a guild by name, send OnClick to its row, and check that the intro opens and that applying from it reaches the leader.